ResetShaderValues throws whenever the transform it is given has fewer than three children, or when a child it visits lacks a MeshRenderer. Resetting shader effects should simply cover whatever children exist and have renderers, without errors, so it works on objects with any child layout.

Right now ResetShaderValues loops over indices 0 to 2 unconditionally and calls transform.GetChild(i). With fewer than three children that call goes out of range and throws. Each visited child is also assumed to have a MeshRenderer, so GetPropertyBlock on a null renderer fails. The existing comments even spell out both assumptions. The null check on transform inside the loop body doesn't help, because the loop still runs three times.

I'll move the guards into the loop condition: stop when transform is null, at three, or at transform.childCount. That keeps the cap of three while never indexing past the last child. For renderers, I'll skip children without a MeshRenderer with continue rather than aborting, so the other children still get reset. The comments need updating to match. A test should cover a transform with zero, one or two children, a null transform, and a child missing a MeshRenderer next to one that has it, checking that no exception is raised and the valid child is still reset.